The acceleration a store reports to its viewable (the camera and stats view) has the wrong sign: it points opposite to the real change in velocity, both while the store is carried and after it is jettisoned. Views and effects that read this acceleration need the true direction to behave correctly.

In the store's fixed-step update, the code picks the velocity to show. That is the jettisoned Rigidbody's velocity when IsJettisoned is true, and the true velocity otherwise. It then works out acceleration as lastVelocity minus that velocity, divided by Time.fixedDeltaTime. That is the previous value minus the current one, so the sign is reversed. I'll swap the order to current minus last. I'll also rename the local so its meaning is clearer in the UpdateStats call. The lastVelocity bookkeeping after the call stays as it is. One edge case: on the step where the store is jettisoned, the velocity source switches to the Rigidbody, so that step may show a spike. That is not new.

A test should check that a store speeding up along +Z reports positive Z acceleration. While I'm here, I'll name the elements of GetImpactInfo's tuple, TimeToImpact and Position, so callers read clearer. Callers that use Item1 and Item2 should still compile, but that probably needs a look.